When a channel is added to a view state and the view's unit gets updated to match the input channel, graphs never learn that a unit change is under way. The plotted series should come off its old axis and land on the right one.

Right now the method that adds a channel records its index, subscribes to DataPointsAdded, reads the channel's DisplayUnit and calls UpdateUnit with that unit and either the current Unit or the channel's own. Then it recalculates and marks the state Modified. There is already an IsUnitChanging property with a protected setter, but nothing in this path sets it. So any graph that checks it during the update sees false and leaves the series on its old axis.

I'll set IsUnitChanging to true just before UpdateUnit and back to false just after. That way whatever fires inside UpdateUnit sees the flag, and it is clear again before Recalculate runs. I'll make the setter private so only this class can drive the flag, and expand the doc comment to say what it means. Narrowing the setter means I still need to check that no subclass assigns it. If UpdateUnit throws, the flag stays true. Wrapping it in try/finally would be safer. A test should add a channel whose unit differs from the current one and check that IsUnitChanging is true during UpdateUnit and false afterward.